The keyfile loading and conflict-marking code is hard to read and maintain. It has a leftover variable that is computed and never used, an explanatory comment that describes that dead code, needless conversions of values that are already strings, and names that say nothing, such as a private method called `an`, loop variables `ror` and `rob`, a `temp2`, and a misspelled `targetmodififer`. I want this tidied so the code reads clearly and the next person can follow it. Parsing, conflict detection, combo-key naming and every displayed row must behave exactly as they do today.

This is a readability pass over the keyfile parsing and marking code, and every edit has to leave behaviour unchanged. The loader splits each line twice. The first split, on spaces and quotes into `parsedstring`, drives everything. The second, on quotes alone into `commentTest`, is never read, and the comment above it even admits that. I will drop the second split and shorten the comment so it describes only the split that matters.

Several expressions do pointless work. `parsedstring` is a string array, so `parsedstring[0].ToCharArray()[0]` is just `parsedstring[0][0]`. The existing length check already guarantees the token is non-empty, because `RemoveEmptyEntries` is used and `parsedstring.Length > 0` is tested. For the same reason, `parsedstring[0].ToString().StartsWith(...)` loses nothing without `ToString()`, and the comment-line test for "//" and "#" stays identical. Where the DX binding rows are built, `DXHexadecimalValue2.ToString()` appears in two places. That only makes sense to drop if `DXHexadecimalValue2` is already a string, which I believe it is. The compiler will confirm it, since the surrounding array elements must all be strings. I am leaving the other `.ToString()` calls on `PushOrRelease`, `IsButtonOrPOV` and `POVDirection` alone, because those are probably not strings.

Next are the names. The private method `an()` only re-fires the declutter menu item's check-state handler on `mainform`, so I will call it `ReapplyDeclutter`. It is private, so its callers must be in this class, and I need to find and rename every call site or the build breaks. In the conflict loop, `ror` and `rob` become `member` and `conflicting`. The cast, the tomato-red recolouring of sub-item 2, the `InConflictWith` assignment, the row-number text from `KeyfileRowList.IndexOf` and the logger message all stay as they are apart from the variable name. In the combo-key branch, `temp2` becomes `comboKey`, and the misspelled `targetmodififer` becomes `targetmodifier`. The string built for the throwaway `KeyfileBinding` must keep exactly the same content.

One spot needs care. In the short-line conversion, `var val = Convert.ToInt32(parsedstring[1]);` assigns a value that is never used. It is tempting to delete the whole line, but `Convert.ToInt32` throws on a non-numeric token. That exception is probably the only thing that rejects a malformed token 1 before the format string uses it. Deleting the call would change behaviour for bad input, so I will drop only the unused variable and keep the call as a bare statement. A short comment might help later readers, but I will at least keep the call in place.

I considered going further, for example replacing the `ConvertAll` casts or restructuring the parse loop. That widens the risk for a change that should be mechanical, so I am limiting it to dead code, redundant conversions and names. The "Safe to index" comment stays, since the guarantee it describes still holds.

Tests should show that the output is identical before and after. Loading a keyfile with "//" and "#" comment lines should still produce comment rows that round-trip unchanged. DX bindings should still show the same column values, including the hex value. Conflicting bindings should get the same tomato marking, `InConflictWith` groups and row-numbered report text. A combo binding with a found combination key should get the "X -> Y" name and green colour. A missing one should still get the orange-red name built from the modifier. A short line with a non-numeric second token should still throw, and one with fewer than five tokens should still throw `IndexOutOfRangeException`.